If I open a level group's pages from the levels menu and press Escape, I return to the main menu, but that group's level buttons stay on screen. When I press Play again, the old pages can still be up. Escape from a group's pages should leave no level page visible, both right away and on the next Play.

Right now LevelsPanel builds each group's pages panel as a sibling of the group list, parented to the LevelGroupsPanel with the last Ui.Panel argument set to true. The doc comment says this was deliberate: deactivating the menu would stop the pages' own hiding. But that placement is the cause of the bug. When Escape hides the levels menu, the pages outside it are not hidden along with it, so a page that is up stays up. My plan is to parent each pages panel to menu instead and pass false, so the pages probably start out hidden. That way the pages follow the menu's visibility rather than needing their own hide animation to finish. I also need to rewrite the comment so it no longer claims the pages sit outside the menu. GameScene's completed menu uses the same builder, so it probably needs a quick check as well.

The test should click Tutorials, press Escape, and wait long enough for the transitions to finish. Then it should assert three things: MenuPanel reads Shown, no LevelButton appears on screen, and after Play no TutorialsLevels animator line is reported at all. I also want to confirm that showing a group's pages still works from inside the menu.